On the map select screen there is no indication of which game mode the player has chosen, so after picking Last Stand or Surrounded they see only the maps. The screen should show the current mode's name, for example "Last Stand" or "Surrounded", so players know what they are about to play.

MenuScene builds the map select panel by creating the summer, fall and winter buttons under maps.gameObject, and it keeps static references such as disciplineText so tests and other code can reach UI text meshes. Nothing on that panel reflects Wrapper.Instance.CurrentGameMode, even though the game menu sets it before the scroll moves to MapSelect. I'll add a second static tk2dTextMesh, modeTitle, declared next to disciplineText. I'll create it with Make.Text("Title", maps.gameObject) so it lives under the map panel. Then I'll attach a GameModeDisplay component that fills in the text from the current mode.

I'm putting the update logic in a component instead of setting the text once here, because the mode can change after MenuScene is set up. A one-off assignment would go stale. I still need to write GameModeDisplay and make sure it refreshes whenever the mode changes. Probably it should read the mode in Update or whenever it is enabled. It also needs a readable label for each GameMode value, not the raw enum name. The tests should pin down that modeTitle.text is "Last Stand" after choosing LastStand and "Surrounded" after choosing the center mode, checked once the menu state reaches MapSelect.